The floor settings dialog opens only as a notice with a Close button. It cannot show or change the project's floors, and because it can only be cancelled, the callers' OK branch never runs. Users need to see each floor with its name, ceiling height and floor height in their chosen length unit, and on R32 projects whether it is the lowest underground floor. They need to add floors and rename them, and OK must save the result. Rooms are attached to floors, so an existing floor must keep its identity when it is edited.

Today Floor_Setting_Form is a bare Form with a label and one button wired to DialogResult.Cancel. No floor data passes through it. Callers such as the room settings, which reach it through CF_RoomSetting's floor button, only ever get Cancel back, so their code that rebuilds the floor list and rooms after OK is dead. The gb_r32 and gb_US properties exist, but nothing reads them.

The fix is to make the dialog edit D_Floor. Room_Setting_Form is moving to OKCancel_Form at the same time, and I'll derive from it here too, using a fixed client size and overriding Apply. That gives both dialogs the same OK/Cancel behaviour and puts the save in one place. For the editor, a DataGridView bound to a DataTable is the simplest choice. The grid is loaded from get_D_Floor(0) on Load, not in the constructor, because gb_r32 is set by the caller after construction, and it decides whether the LowestUnder column is visible.

Heights are stored in the standard unit but shown in the preference's length unit. On load I convert them with UnitConversion.CnvertActLemgth, and in Apply I convert back with CnvertStdLemgth. The editing table holds the heights as strings, so whatever the user types reaches the converter unchanged. The saved table uses doubles. LowestUnder is stored as 0/1 and edited as a bool, read with Cnvrt_int(...) == 1. The column headers carry the unit text from Utils.Get_stringUnit(5, ...) based on the Length preference. The title comes from language entry 1002 and falls back to "Floor" when that entry is empty.

Rooms hang on FloorIndex, so FloorIndex is hidden and never edited. Row deletion is turned off so that a floor cannot be removed out from under its rooms. A new row gets its FloorIndex in TableNewRow as one more than the highest existing index, with a default name of that number plus "F" and LowestUnder false. Using the maximum, not the row count, avoids reusing an index if indices have gaps. On save I skip rows whose trimmed name is blank, so a floor whose name was cleared is not stored. I also trim the names, and I call EndEdit first so the cell being edited is committed. gb_US is still unused in this dialog.

For the save I clear D_Floor with Delete_mdbTable and insert the whole table with Ins_D_Floor. Apply returns true when the insert count is not negative. Updating rows one by one would mean matching indices and handling new rows separately. Because every existing row keeps its FloorIndex, a full rewrite ends in the same state. I still need to check how OKCancel_Form reacts when Apply returns false. I also need to check that CF_RoomSetting.Disp_FloorSetting reloads its floor combo and rooms when the result is OK, since that path has never run.

A test should pin down several things. Existing floors must load with their heights in the chosen unit and come back unchanged in the standard unit after OK. Renaming a floor must keep its FloorIndex, and the rooms under it must stay attached. A new row must get the next index above the current maximum and the matching default name. A row with a blank name must not be saved. LowestUnder must be visible only when gb_r32 is set, and its value must round-trip as 1 or 0. Cancel must leave D_Floor untouched.